The MIDI loader has grown ambient, cross-call state and defensive branches that make it harder to follow. A parse's progress reporter reads a shared value set by the memory-recovery wrapper, so one attempt's progress depends on another's. I want each parse to report its own progress from the start, with nothing carried over from a failed attempt. I also want a failed parallel track load to surface the track's own exception rather than a wrapper, and the tempo-scaling helper reduced to a plain multiply and divide. Output for files that load normally should not change.

Today `ParseWithMemoryRecovery` puts a `StrongBox<int>` into an `AsyncLocal` field called `ProgressFloor` before the first attempt and clears it in a `finally`. The progress reporter captures that box when it is constructed. It starts `_percent` from the box's value and writes every percent it reports back into the box. That is how the low-memory retry picks up where the failed attempt stopped. The coupling is hidden: any reporter created under that async flow silently shares state, and the wrapper needs a `finally` only to undo it. I am removing the field, the `_floor` member and the write-back. The reporter will start at -1 the way it does when no wrapper is involved, and the wrapper becomes a plain try and catch around `parse(false)` and `parse(true)`. One visible effect is that progress on a retry starts again from zero, and the UI should tolerate the percentage going down.

For the parallel track load, the catch on `AggregateException` currently flattens the exception and prefers an out-of-memory inner exception over the first one. I will keep the cancellation check first, then rethrow `ex.InnerExceptions[0]` through `ExceptionDispatchInfo` so the caller sees the track's own exception and message with its stack preserved. Two points need a look. The exception is no longer flattened, so a nested aggregate would come through still wrapped. Also, the exception that `ParseWithMemoryRecovery` acts on becomes whichever track failed first, not specifically an out-of-memory one. So I need to check what its catch filter tests and whether another track can fail first when memory runs out.

`Scale` currently checks `ticks <= long.MaxValue / numerator` and falls back to `Int128` arithmetic clamped to `long.MaxValue`. I am reducing it to `ticks * numerator / denominator`. Without the guard, a large tick delta times a large numerator overflows `long`. Before settling on this I need to confirm what ranges `_numerators` and the tick deltas in `At` can actually reach, including in files with very long spans or extreme tempo values.

The removed `System.Runtime.CompilerServices` import was only there for `StrongBox`, so it goes too. Nothing else in this file should need to change. Any tests that assert progress continuing across a retry will need updating, and I should probably search for other readers of `ProgressFloor`.

Tests should check that a fresh reporter's first callback is not suppressed by leftover state, and that a retry after a simulated out-of-memory failure reports progress from its own start. A track that throws during parallel loading should surface that track's original exception type and message to the caller. `Scale`/`At` should return the same microsecond values as before for ordinary tempo maps, and there should be a test at the largest tick values the loader accepts, since that is where the arithmetic changes.